When a group container activity's first child is itself a nested group, the outer group's own dependency (for example on activity A) does not reach the nested group's inner activities. The flattened pipeline loses that ordering. The group's external dependencies should carry through to the first activities inside any nested group at its root.

Right now the group translator adds the dependency-mode dependencies, translates each child node, and only afterwards calls ProcessRootDependencies and ProcessLeafDependencies. A nested group at the root is flattened into its own activities during translation. By then it has already handed its roots whatever dependencies it had, which do not yet include the outer group's. The outer group's dependencies land on the nested group node after the inner roots have been wired, so M1 in a group like M ends up without its dependency on A.

I want to call ProcessRootDependencies before the children are translated, so a nested root group already carries the outer dependencies when it passes them on to its own roots. ProcessLeafDependencies stays after translation and before the parent's EmitActivityDependencies, which keeps the added dependency nodes emitted. The test should put a nested group first in a LinearOnSucceeded group and expect G_M_M1 to depend on A and G_G1 to depend on G_M_M1.